The key-lookup helper in CommonTemplate builds its match prefix in a variable named `po`, which tells a reader nothing. The same lookup in the other template classes uses equally opaque names. Rename these so the prefix-matching logic reads clearly, and leave lookup behaviour unchanged.

In CommonTemplate the lookup first calls Dic() to fill msData. It then joins each key's string form with a trailing colon into `po`. It collects every entry whose key, with a colon appended, starts with that string. The comment already explains the matching: Lis("HUAWEI") matches "HUAWEI:" but not "HUAWEI_GAME:". The variable name `po` hides that, though, so the reader has to work out that it is a prefix. Renaming it to `prefix` makes the StartsWith check plain to read. I keep the loop, the Dic() call and the order of results exactly as they are.

StoreTemplate and StringsTemplate have the same method with `_s` and `_L`. I give them `prefix` and `matches` as well, and drop the redundant `(string)` cast on a key that is already a string. Existing tests should pass untouched. If a test is added, it should pin down that a prefix like "HUAWEI:" excludes "HUAWEI_GAME" and that calling with no keys returns every entry.